The claim-file parser picks record layouts by checking `cZChung.nGubun` against a bare literal 5, in three places. Nothing in those conditions says which claim type 5 is, so the branches are hard to read and easy to break if the code numbering ever changes. The checks should name the oriental-medicine hospital claim type they mean. Parsing must produce exactly the same results as before.

Three parsers branch on `cSL.cZChung.nGubun` compared with the literal 5. The detail line takes a 2-character `cKwamok` at 129 + nSpace for type 5, and the comment says other types have a 20-character type field. The treatment line reads `cDenture` at 151 only when the type is not 5. The special-note line uses 17/21/26 offsets for type 5 and shifted offsets for the others, which carry a 13-character prescription number. The comments call this "nGubun 5", but that tells a reader nothing about what the claim type is. The project has an `nsGubun.k` enum, and its `k한방병원` member is probably the one meant to hold 5. I should check its value before relying on it.

I'll replace each literal with `(int)nsGubun.k.k한방병원`. The cast keeps the field an int, so no other code has to change. The equality and inequality directions stay exactly as they are, so every branch still behaves the same. The explanatory comments can keep saying "nGubun 5" as the numeric meaning. A regression test should feed a type-5 file and a type-4 file through all three parsers. It should assert that cKwamok, cDenture and the special-note code and text fields come out unchanged. That would also catch the enum value being anything other than 5.